Synchronized members tagged with only [Sync] count as dirty only when the component raises PropertyChanged, so plain properties set on the server never reach clients. Defaulting to comparing serialized values would make ordinary properties sync without extra code.

Today SyncAttribute defaults DirtyMode to Notification, meaning a member is dirty only when its component raises PropertyChanged for it. A plain auto-property, such as the probe's Value in the network test, announces nothing, so setting it on the server leaves it clean forever. I am adding a default mode that marks a member dirty when its serialized form differs from the last one sent, and I am forcing UseStreamCompare on for that mode. I am also renaming Notification to NotifySet so the old mode reads as one explicit choice among several.

In this file, SyncByNotification has to filter on NotifySet instead of the old name. Its predicate is otherwise unchanged: reliable members only. Other places that name Notification probably need the same rename and still need a look. The client also has to reuse level objects it already loaded by name and parent, not duplicate them. A test should set a plain property on the server and see it arrive on the client.